The Unit enum has several members that all mean "no unit", including NoUnit, NONE, UNDEFINED and UNKNOWN, and code picks among them inconsistently. Checks like HasUnit can then disagree depending on which one a caller used. The "no unit" state should have a single value, used the same way everywhere.

In this configuration component, Unit defaults to Unit.NoUnit. HasUnit compares against NoUnit, and the display-text getter takes its no-unit branch only when Unit equals NoUnit. Elsewhere, attribute data parses with a fallback of UNDEFINED, the generic UI converter uses NONE, and the UI model defaults to UNKNOWN. So a unit that is really absent can arrive as UNDEFINED and still make HasUnit true, and that sends display formatting down the wrong branch. The fix is to collapse the absent-unit cases into NOT_SET. This component's default, its HasUnit check and its display branch all compare against NOT_SET, and the parsers fall back to NOT_SET too.

I keep "not yet loaded" apart from "absent". The models that default to UNKNOWN switch to NOT_LOADED, which means something different and should not make HasUnit false by accident. The geometry parser's unit names also change, from Millimeter to mm. Other users of the old members probably still need a look. A test should check that a missing or empty unit string parses to NOT_SET and that HasUnit is then false.